A single swipe can be scored more than once. A diagonal swipe, such as up-left, can pass two of the direction checks in `checkdistance`, so `success` runs twice in one frame. Each swipe should give exactly one answer, so scoring and feedback stay correct.

`checkdistance` subtracts `startswipe` from the current position. It then runs separate `if` blocks, one per direction, and each block calls `success(true)` or `success(false)` depending on `correctword`. The blocks do not exclude each other. Take `currentswipe.x` below `-sensitivity` and `currentswipe.y` above `sensitivity`: the left test holds because x < y, and the up test also holds because y > x. Both blocks fire, and the player gets two answers for one gesture, which may even disagree. The comment above the checks openly admits this.

I'm turning the later checks into `else if` so the first passing check in the order right, left, up is the only one that answers. I could instead return after each `success` call, but chaining keeps the shape of the code and says the intent directly. The catch is that diagonals now resolve by that order, for example up-left counts as left. Any remaining direction check further down, probably a down check, needs a look so it joins the chain too. I'll also update the comment. A test should send a diagonal swipe past `sensitivity` on both axes and assert that `success` is called exactly once.